The real-time frame loop lives only inside the player's Main, so tests that start the game at the root scene cannot drive it the way the player does. They need to run frames at the same pace and stop on their own condition, such as a state being reached, as well as on quit or a time limit. Player and tests should share one loop so they behave the same.

Today Program.Main reads the run-seconds setting, calls Game.Start, and then runs its own loop. A Stopwatch ticks StandInPlayerLoop.Step with the elapsed delta and sleeps out the rest of a 1/60-second frame. It stops when QuitRequested is set or, when the limit is non-negative, once the clock reaches it. Tests get at Game.Start but have no way to reach that loop except by copying it, and a copy drifts. I am moving the loop into Game as Run(seconds, until), next to Start, since that class already describes itself as where the player and the tests begin. The frame-pacing constant and the Stopwatch and Thread usings move with it. The caller's predicate joins the quit and time checks in the while condition.

Main then becomes Game.Run(runSeconds, () => false), which keeps the player's behaviour the same. A negative seconds value still means no limit. The predicate is checked before each step, so if it already holds, no frame runs at all. A test should pin that down, along with stopping on quit, stopping on the time limit, and stopping as soon as until turns true after some frames.